Milestone connector lines are drawn wrongly in several cases. When a connector is made of more than one full segment, only the last segment's visible pieces are kept, so earlier parts of the line disappear. Ball-shaped milestones above the timeband place their label and connector a few pixels off, so the line no longer sits at the label's centre. Comparing a segment with null or with another type throws, and segments in hashed collections do not match their equals. Connectors should keep every visible piece, line up with the label, and segments should compare predictably.

The connector routine that hides line pieces behind other milestones' labels walks over the connector's FullSegments dictionary. For each entry it collects the hidden pieces and then computes the visible parts. However, it assigns a fresh list to connector.VisibleSegments inside that loop. A connector with two full segments therefore ends up with only the second segment's pieces. The existing comment even says so. I want the list created once, before the loop, so that every full segment adds its parts to the same list.

The ball layout is also off. ArrangeOverrideNonFlagAboveTimeband puts Details at the full width difference instead of half of it, so the label hugs the right edge instead of being centred. The width measurement adds the marker width for BallAbove and BallWithArrow but not for plain Ball. The left-of-marker room check subtracts the marker width a second time. Details children also need to be positioned relative to the Details position. Fixing these moves the ball connectors. In the two-ball fixture the x values move from 48 to 43 and from 43 to 38. The timeline tests move from 238 to 233 and from 12.5 to 17.5. I will update those expectations and the fixture comment so it describes the line at x 43.

Segment.Equals currently casts straight to Segment, so null or any other object throws. GetHashCode is not overridden, so a HashSet lookup ignores the direction-agnostic equality. I will use a type pattern so that anything else returns false. I will also XOR the two point hashes, because XOR is symmetric and gives a segment and its reverse the same hash. That matters because FullSegments is keyed by Segment.

For tests, the key case is a connector with two full segments passed directly to CalculateIntersectionWithOtherMilestones. One full segment runs from 12 to 30 and the other from 40 to 68 at x 43. The check uses the state where the earlier milestone's date is hidden. The first segment should be clipped at the title's top, 24. The second should survive whole, so the result is 12–24 and 40–68. Under the old code only the second pair would remain. The segment test should also cover Equals with null and with a non-segment, plus a HashSet lookup using the reversed segment. The details test should place Details away from the origin to prove that the child offsets follow it.